The HVSR ellipticity computation fails, or gives wrong curves, when the machine's culture writes decimals with a comma, as Italian Windows does. The frequency bounds passed to gpell and the values read back from its output follow the current culture, while gpell itself only reads and writes decimal points. H/V curves should be the same whatever the user's regional settings, and the test suite should check this under a comma-decimal culture too.

Right now the gpell launcher builds its argument string with f_min.ToString() and f_max.ToString(), and the comment even says these use the current culture. It parses each output line with the plain Double.TryParse. Under it-IT, a bound like 0.5 goes out as "0,5", which gpell does not understand. A returned "2.35" either fails to parse, and unparsable fields are read as 0, or it is misread. The frequency then lands in the wrong bin through the Math.Round((_freq - f_min) / _d) index, or the value is lost. The whole problem is a mismatch between the culture the code formats and parses with and the fixed format gpell uses.

I'll pass CultureInfo.InvariantCulture on both sides: when formatting the two bounds and when parsing the frequency and value, with NumberStyles.Float. I won't force the thread culture around the call, because that would leak into the rest of the program. count and modes are integers and need no change. The comment should now say the numbers are written with a decimal point.

The existing synthetic two-layer test only runs under CulturaDelProgramma, so it never hits a comma culture. I'll make it loop over two culture setters: the program's own culture, then it-IT set on Thread.CurrentThread. Each pass repeats the same checks. Ellitticita() must succeed, every phase velocity above index 0 must be within 0.9·200 and 1000, and the peak frequency must fall between 2.2 and 2.8. A binning or parse error under it-IT would move the peak or break the velocity bounds.